The Services source files have piled up using directives and aliases that nothing uses. Some point at namespaces that look renamed or gone, such as a singular Package and KBModel, and one imports a static class as if it were a namespace. The result is build warnings or errors and noise. I want these files to compile cleanly with only the imports they actually need.

In this file, the directives for Objects.User, UserInterface, Items, StringEditor, the two Properties namespaces, Helpers.UI, References and Forms appear unneeded. The same goes for the StructItemBase alias inside the namespace. I still need to check the rest of the file to confirm that no type from those namespaces is referenced. The TypedObject alias to IStructureItem stays, along with Packages, Objects, Controls, Descriptors, Common.Properties, Commands, Resources, WinForms and the Structure helpers. Removing them should change nothing at runtime, only compilation.

Across the sibling service files, the same cleanup needs more than deletion in places. One file imports PropertyManager as a namespace, and that probably has to become a using static. Another file references a KBModel namespace that should now be Common.Objects. The Support(Features) signature needs the fully qualified type that actually holds the enum, Jalnora.Architecture.UI.Framework.Features. The check here is a clean build of the assembly, with no new unresolved-type errors and fewer unused-using warnings. Any existing tests around the feature flags and structure items should still pass unchanged.